The Tahoe device-file test skips the programming-file generator's file dialogs and calls its loading routine directly. The Browse path a user takes is never exercised. The test should drive the real Browse dialogs, filling two image slots with the saved file, so that path is covered.

SeqTests has a private helper, AnswerFileDialog. It polls on a timer for a visible "DialogForm", reaches into the FileDialog's private fileNameComboBox and openSaveButton, types the name and clicks Save. TahoeTests needs exactly this to drive btnBrowse_Click on TahoeMicFileGenerator. Copying the helper into that class would duplicate fragile reflection code. GuiSteps is the shared module that already holds OpenPage and the message-answering queue, so I move the helper there as a Friend Sub. SeqTests keeps calling it unqualified, because Friend module members are visible across the test project.

The Tahoe test then answers a dialog, clicks Browse, and switches to slot 1 via lblConfigFile_Click. It browses again, since the second dialog opens at the file added first. It asserts that no messages appeared and that both lblConfigFile0 and lblConfigFile1 read "tahoe-device-test.xsf". Because the label text now comes from a real dialog path, I also swap the LastIndexOf("\") substring in ConfigFileListUC and its siblings for Path.GetFileName.